The consent version string "2026-10-01-errors" is hard-coded in several places: the startup consent check in MainWindow, the path that records a declined decision, and the installer-consent check. If the consent text changes and one copy is missed, users could be wrongly prompted again or wrongly treated as having consented. All of these checks should follow a single, authoritative consent version.

At startup, MainWindow compares AnonymousConsentVersion and AnonymousConsentDecisionVersion against the literal "2026-10-01-errors". It backfills a missing decision version for users who already enabled statistics under that text, and it sets _telemetryConsentNeedsRenewal whenever the decision version differs ordinally. The decline path writes the same literal into AnonymousConsentDecisionVersion, and the installer-consent reader uses it too. Nothing ties these copies together. A future bump that updates only some of them would re-prompt users on every launch, or quietly carry old consent forward, which the comments say must not happen.

I am pointing every site at one value on AnonymousTelemetryService, ConsentVersion, which holds the current string. The comparisons stay StringComparison.Ordinal, so behaviour should not change: same value, same semantics, including an empty decision version that still forces renewal. I am not adding a helper for the comparison, so the call sites stay easy to read. The AnonymousTelemetryService itself probably also uses this version when it records consent, and that still needs a look so it agrees. A test should check that a decline stores exactly ConsentVersion, that the backfill applies only when the stored consent version equals it, and that an installer file with a different version is still rejected.